The text window's edit controls depend on IsEditable, but they only show or hide when IsEditable is set through code. When it is set by a binding in XAML or by SetValue, they stay collapsed no matter the value. Separately, setting the highlighting name to null fails instead of simply clearing the highlighting. Both paths should behave like setting the property directly.

Right now IsEditableProperty is registered with PropertyMetadata(false) and no change callback. The private IsEditableVisibleProperty, a string holding "Visible" or "Collapsed", is only refreshed inside the IsEditable CLR setter, and its own doc comment admits that a binding or SetValue bypasses that setter. That is the cause. WPF writes bound values straight to the dependency property and never calls the wrapper, so the visibility string keeps its "Collapsed" default. I will add a property-changed callback on IsEditableProperty that writes "Visible" or "Collapsed" from e.NewValue. That catches every route: CLR setter, binding, style and SetValue. Moving the update into the metadata beats more logic in the wrapper, because WPF guarantees the metadata path is always hit. The CLR setter's own update probably becomes redundant but stays harmless; it still needs a look. The doc comment must change to describe the new behaviour.

The highlighting name setter passes value straight to HighlightingManager.Instance.GetDefinition. That returns null for an unknown name, but the lookup refuses a null name. I will check for null first and set SyntaxHighlighting to null in that case. Tests should bind IsEditable to true and confirm IsEditableVisible becomes "Visible", then flip it back to false and expect "Collapsed". They should also confirm that a null name clears highlighting without an exception.